The Androidx.Media3.Exoplayer.Drm bindings do not compile because IDrmSessionManager is declared twice. Another file in the namespace also declares it, together with its default interface members. The binding should end up with a single, consistent declaration of the interface so that the project builds again.

This file declares the partial interface IDrmSessionManager, with members such as SetPlayer registered against the Java setPlayer(Looper, PlayerId) signature. IDrmSessionManager.Internals.cs declares the same interface again, and there it carries the default members. Because both declarations contribute the same Register-annotated members, the compiler sees the members duplicated. I want the Internals declaration to be the only one, since it is the more complete of the two.

I'll wrap this file's declaration in an #if false block with a comment that points to the Internals file. I prefer that to deleting it: the generated text stays in place for comparison, and the wrapper below it, which implements DrmSessionManager for Java objects with no managed class, stays untouched and still compiles. I still need to check that every member this block declared, SetPlayer included, exists in the Internals version with matching Register handler names. Otherwise the invoker loses its connector methods. Other files probably need the same treatment. A build of the bindings, plus a test that calls SetPlayer through the invoker, should confirm the fix.